The setup tool's code has picked up clutter that makes it harder to read and maintain. There is a startup-folder lookup whose result is never used. An object that already has the right type is cast again to that type. Literal doubles are cast to double. The fallback web-service server name is typed inline as a bare "localhost" string. Similar noise appears elsewhere: stray double semicolons, throwaway temporaries and redundant local copies. I want this tidied so the code says only what it means. Runtime behaviour must not change at all: same registry value, same progress steps, same default server.

In the block that writes the Run registry value, strAppFolder is filled from Environment.GetFolderPath(Startup) and then never read, so it can go. Where the licensee fields are copied, comboItemLicenziatario is cast with "as" to frmMain.ComboItemLicenziatario into a local l, and the fields are read from l. The cast is only redundant if the variable is already typed as that class. I still need to check its declaration before relying on that. If it is, I can read CodLicenziatario, RagSociale, Server, DBSessioni and DBSistema straight off it. The existing null check then keeps the same guard, and the "as" could never have produced null beyond that check anyway.

The progress step is written as (double)1.0 and (double)(1.0 / nTipoDB). Those literals are already double, so the casts add nothing. The nTipoDB > 0 guard stays, which means zero selected databases still gives a step of 1.0 and no division by zero. The default web-service host is a magic string. I would rather move it to a named constant on Program, next to the SPACE constant that is already used here, so the default is defined in one place. Its value must stay exactly "localhost", or existing installs that rely on the fallback will break.

The same kind of cleanup belongs in the other files. That covers the doubled semicolons in the grid population code, the temporary for the percentage text, the length local in the trailing-backslash loop, and the extra connectionRef alias in ChangeDatabase, which should still return the same connection object. Tests should pin three things: an empty StrWebServiceServer falls back to "localhost", the step equals 1.0 / nTipoDB when nTipoDB is positive and 1.0 otherwise, and the licensee fields are copied unchanged.